The FedEx export marks every record built from a Subiekt GT document as a parcel shipment (Paczkowa). These are domestic consignments, so the exported record should carry the domestic shipment kind (Krajowa). The carrier's import then gets the right default classification for these documents.

Right now the FedEx conversion hard-codes rekord.RodzajPrzesylki to RodzajPrzesylki.Paczkowa, whatever the document or settings say. Parcels come from GetPaczki or GetPaczkiZDefinicji, depending on set.PaczkiZDefinicji. The shipment kind, though, is a separate field that nothing in this method overrides. So every FedEx record is labelled as a parcel shipment when the domestic kind is what's wanted. The fix is to assign RodzajPrzesylki.Krajowa instead. I am not turning it into a setting, because nothing in this method reads a shipment kind from set or konto. Adding a new configuration field would go beyond a wrong default. I'll check that Krajowa exists on the FedEx RodzajPrzesylki enum and see how its serialized value maps in the output format.

Other carrier exports are being adjusted alongside this one, and they don't all move the same way. In the Delta Kurier conversion the shipment kind goes from Paczka to Krajowa. In the Pekaes settings the default category goes from Krajowa to Paczkowa. So I shouldn't assume one convention across carriers. I only need FedEx to emit Krajowa. A test should convert a sample document for both values of PaczkiZDefinicji. It should assert that RodzajPrzesylki is Krajowa and that Paczki, Uslugi and Uwagi still come from their existing helpers.